In the B44 validation of this form, the checks for the combined T161001001Helper read the 2024 key-group and veteran registration record through a property with an opaque abbreviated name. That property is being given a readable name on the helper, and every validator that uses it has to follow. The B44, B51 and B40 validators should keep exactly the same checks after the rename, with the same conditions, order and error messages. The code must still compile, and the eligibility checks must stay correct for taxpayers claiming these relief types.

When the report's helper is a T161001001Helper, B44 validation runs three fallback checks per row, one for each relief type. The first is for the key-group unemployed, zero-employment-household and graduate case. It raises an error when any of these holds: the 2024 registration record is null, its flbz is not "0", its yxsxx is null, or yxsxx.lxDm is not "02", "03" or "04". The second is for people lifted out of poverty. It uses the same null and flbz "0" guards but requires lxDm to be "01". The third is for self-employed retired soldiers. It only requires the record to be non-null with flbz equal to "1". Each check appends the "B44第…行" message that its branch above already uses.

All three read the record through Original_gtzdqtdjb2024. The helper is moving that property to the descriptive name OriginalRegistration2024. So this validator has to follow, and so do the matching checks in the B51 validator (R061001051) and the B40 validator (R061001040). Left alone, these call sites would stop compiling against the helper.

I am doing a straight rename at each access and nothing more. These conditions repeat the same cast, (parentReport.Helper as T161001001Helper), many times over. It is tempting to pull the cast into a local, or to move the lxDm membership test into a helper method. I am holding back. The other validators repeat the same shape, and keeping the edit to the property name makes it easy to check against them. It also keeps any change in behaviour out of an eligibility rule that tax outcomes depend on. A cleanup can come as its own step.

The risky part of these conditions is the short-circuit order, and a rename must not disturb it. In the first two checks, the null-record and null-yxsxx tests sit in a group placed before the lxDm test, joined with ||. So .yxsxx.lxDm is only read once both the record and yxsxx are known to be non-null. A null record, a record with flbz "1", or a record with no yxsxx should all still produce the error and never throw. I will keep every parenthesis where it is and change only the identifier text. The veteran check never touches yxsxx, so a record with flbz "1" and a null yxsxx passes it, and that stays as it is.

Beyond these three validators, the helper's property declaration changes. Anything else that reads the old name probably needs the same update: other validators, the code that fills the record from the service response, or serialization mapping if the property is bound by name. I still need to search the whole solution for Original_gtzdqtdjb2024 to make sure no reference is left.

A test should build a T161001001Helper with each relief type selected and pin down the error messages for a set of records. It should cover a null record, flbz "0" with null yxsxx, flbz "0" with lxDm "01", flbz "0" with lxDm "02", and flbz "1". The expected errors are as follows. Poverty relief passes only on "01". Key-group relief passes only on "02" to "04". Veteran relief passes only when flbz is "1". None of these cases should throw, and the messages should match what the validator produces today.